A few local variables in the receiver's Droid utility class have vague or misspelled names. One is a generic "temp", one is "milisecondsPacket", and one is a throwaway "data" that is returned straight away. This makes the code harder to read and search. The names should say what they hold and be spelled correctly, and behaviour must not change.

This is a readability cleanup. In the handset-presence handler, the result of MeasurementsGarvoto.GetValues(false) sits in a variable called temp before its OutputState is set. It is a statistics object, so I'll call it statistics. In the packet-parsing block, the local milisecondsPacket is misspelled, and I'll rename it to millisecondsPacket. The JSON key "MilisecondsPacket" must stay exactly as it is, because it has to match what the sender emits. Renaming the key would break parsing. I'm not checking whether that key is misspelled elsewhere in the project here.

In the method that stores listEventsAsParticipant, listEvents is copied into data and then returned. I'll return listEvents directly. Every change is a local rename or inlining, so no callers or other files are affected. Tests don't need new assertions. The existing behaviour should simply still hold: OutputState still gets set when statistics is non-null, the packet still parses from the same key, and the same list is still returned.